The test class `EquipUIUtilTests` sits among the game-logic tests and checks `IxdeZo.UI.EquipUIUtil`, a UI presentation helper. It asserts sprite names, frame names, position labels, colour names and colour markup strings. It also depends on `UnityEngine.Color`. This test should leave the suite so that the tests cover gameplay and data behaviour rather than UI naming conventions.

In this file, `EquipUIUtilTests` starts a game with `TestGame.Start`, creates a purple ring through `EquipManager.CreateEquip`, and fetches fashion 1101 from `FashionManager`. It then asserts exact presentation strings from `EquipUIUtil`: "equip_111", "frame_purple", "fashion_1101" and "fashion_frame_all", the localized labels for ring, wing and gold, and the markup "[ffcc1a]金[-]" built from a `UnityEngine.Color`. None of this checks equipment or fashion logic. It pins UI asset naming and colour formatting, so it breaks whenever art names or UI code change, and it ties the suite to a Unity type. The neighbouring `FashionTests` and `ItemsLuaTests` cover the underlying data.

I am removing the whole class and not trimming individual asserts, because every assertion in it concerns UI output. Rewriting it to avoid `UnityEngine.Color` would still leave it testing asset names. No other test in this file uses the class, so nothing else here needs to change. I should still check elsewhere in the project whether anything else references `EquipUIUtil`, and whether the ring and wing fixtures stay covered by the remaining tests. No new test is needed, since this only narrows the test scope.